Many scene, level and machine tests repeat the same four lines to check a level transition. Each one runs the host, asserts the current level, runs 0.2 s more and asserts the next level. The current level number is hardcoded every time. This duplication is noisy and easy to get wrong. The tests should state only the delay and the target level.

Across the scene, level and machine tests, every check for a transition follows one pattern. The test runs Host.Run for some delay and asserts Application.loadedLevel still equals a hardcoded number, such as 1, 6, 12, 2, 3 or 5. It then runs 0.2 s more and asserts the target level. The hardcoded "before" level is just the level the test is already on. That makes it redundant, and it can go stale if scene order changes. I'll add one shared helper to the static Scene class, beside Near, so all these files can reach it. It captures Application.loadedLevel before running and takes only the delay and the expected level.

I chose to capture the before level rather than pass it in. That removes the magic number, and the check stays as strict as before: the level must not change during the delay, then must change within 0.2 s. One case is a load that fires slightly early. It should still fail the "unchanged" assertion, just as the old code did. The helper runs exactly the same Host.Run durations, so the tests' timing does not change. The assertion after the transition in the first LevelTests case, the Console check, still runs afterward.